The main window can't be built or opened: the form's code already handles the punch button, the tab switch, the option buttons, an exit action and a timer, but nothing creates the controls those handlers belong to or lays them out. The window should open centred, titled "LORMEVEX Control Horario", with three tabs. "Fichar" holds the logo, the last punch, the punch button, a hidden confirmation message and a status line. "Historial" holds a scrollable list of records. "Opciones" offers "Cambiar usuario", "Acerca de" and "Salir". Without this, staff can't record their hours at all.

Today the form's class has the logic and no construction. It has handlers such as bFichar_Click, TCPrincipal_SelectedIndexChanged, radButton1_Click, radButton2_Click, timer1_Tick, and the login flow that opens a Login dialog and subscribes to LoginFailed. There is also probably a BSalir_Click. The fields for the tab control, pages, labels and buttons are probably declared elsewhere in the class, and I still need to confirm each one. Nothing instantiates those controls, so the constructor's call to build the form has nothing to call, and any handler touching a control would hit null. The exit button has neither a field nor a place in the layout.

The fix is to write the control construction by hand inside this class, in the style a designer would produce. That matches the two new dialogs, Login and EditarHora, which each carry their own InitializeComponent inline instead of a separate partial designer file. A designer file would work too. Keeping all three forms the same way is simpler to read, though, and it avoids two places declaring the same fields. I add the one missing field, BSalir, next to the method, and reuse the existing fields for everything else.

For the layout I use a TabControl docked to fill the form, with three pages. On "Fichar", pictureBox1 sits at the top and lUltimo shows the last punch in a 12pt font below it. The rounded Telerik button bFichar uses a RoundRectShape, and that shape needs the components container, so I create components first. lResultado reads "Registrado correctamente" in green and starts hidden. It deliberately shares space with the button, so it is meant to appear only after a registration, probably in place of the button. LComprobacion sits underneath for status text. "Historial" holds FLPHistorial, a top-down FlowLayoutPanel with AutoScroll on and wrapping off, so the records stack and scroll vertically. "Opciones" stacks three 200-wide buttons: "Cambiar usuario", "Acerca de" and "Salir".

Several details matter. timer1 gets a 3000 ms interval but I leave it disabled, because the handlers should start it, probably to hide the confirmation again. Each Telerik RadButton implements ISupportInitialize, so each one is bracketed with BeginInit and EndInit, placed just before SuspendLayout and just before ResumeLayout respectively. Otherwise their layout can be computed before their properties are set. The client size is 360×340 and everything is placed inside the 310-wide column starting at x=20, so nothing is clipped by the tab margins. The events are wired here, including SelectedIndexChanged, which probably refreshes the history when its tab is selected.

Other pieces need a look. The handler names I wire must match the existing methods exactly, or the class won't compile. BSalir_Click in particular has to exist. components must be a declared field, and Dispose should probably dispose it so the timer and shape are released. The login flow relies on Login raising its events after its own loop ends. With a real main window owning the dialog, the existing ShowDialog(this) call now has a proper owner.

A test should construct the form and check the following. The three tab pages exist in order with the texts "Fichar", "Historial" and "Opciones". lResultado is invisible with its confirmation text. The timer is disabled with a 3000 ms interval. FLPHistorial flows top-down without wrapping and scrolls. The "Salir" button exists on the options page. A smoke test that shows and closes the form on an STA thread would also catch a handler mismatch or a null control early.